The setter for the Articolo relationship on DettaglioCostoGenerico is cluttered. Its lambda takes an untyped parameter and casts it to DettaglioCostoGenerico.DetailsClass.IImplementation just to assign Articolo. The other entity classes are getting the same tidy-up of needless casts, and this one should be brought in line so the code reads cleanly and consistently.

In _Articolo_SetImplementationValue, the callback passed to SetImplementationValue is written as (d_, ev) and casts d_ to DettaglioCostoGenerico.DetailsClass.IImplementation before setting Articolo. The user-code region in Articolo's _TrattamentoSuperficiale_SetImplementationValue already passes (i, ev) => i.TrattamentoSuperficiale = ev, with no cast, to the same generic method. That suggests the callback's parameter is already inferred as the details class's implementation interface, which would make the cast here redundant. I'll rewrite it the same way so the two read alike. This is not a behaviour change. The assignment target is the same and the other arguments stay as they are.

The DettaglioDocumento version uses a different style. It passes PropertySetProperties.ArticoloSetOtherEntSetter instead of a lambda. I'm not switching to that here, because it would mean adding a new member just for this cleanup. The real check is that the project still compiles. If inference didn't give the interface type, i.Articolo would fail to build, so a clean build settles it. Setting Articolo at runtime should still update the implementation entity as before.